The static fields on `Game` have names that no longer match their types, which makes the game flow code misleading. `Game.tileWall` holds the save file, not the wall. `Game.dealer` is the whole game table. `humanSeat`, `aiSeatEast`, `aiSeatSouth` and `aiSeatWest` are really the table input scene, call effect scene, choice menu screen and action scene, and many other fields are just as far off. Every field should be named after what it holds. All code that reads them, including the team-battle flow and the tests, should still build and behave exactly as before.

The team-battle class drives a whole match through the `Game` statics. It sets up players on `Game.dealer`, a `GameTable`. It reads and writes slot info, counts, status and the selected stage through `Game.tileWall`, which is a `SaveFile`. It calls `OnUnload`, `SetPrefix`, `ShowMessage`, `ShowItemChoice`, `RefreshAbilityPanel`, `GetRankTeam`/`GetRankScore` and `RefreshRankings` on four fields named as if they were seats. In fact they are a `TableInputScene`, a `CallEffectScene`, a `ChoiceMenuScreen` and an `ActionScene`. None of this logic is wrong. The names just make it very hard to read. For example, `Game.aiSeatWest.SetButtonMask(129)` gives no hint that it acts on the action scene.

The cause is in the declarations on `Game`. The field names don't match their types: `SaveFile tileWall`, `TileWall drawer`, `GameTable dealer`, `AbilityPanel messages`, `TeamBattleMatch yaku`, and so on. I will rename each field after its type or role: `saveFile`, `tileWall`, `gameTable`, `abilities`, `teamBattle`, `tableInputScene`, `callEffectScene`, `choiceMenuScreen`, `actionScene`. I'll fix the rest of that block the same way. I considered adding well-named aliases next to the old fields, or wrapping them in properties. That would leave two names for one object and keep the misleading ones around, so a straight rename is cleaner. The types stay as they are. Only the field names change.

The risky case is that the name `tileWall` gets reused. Today it means the `SaveFile`. After the rename it will mean the real `TileWall`, which was `drawer` before. If any file is only half updated, an old `Game.tileWall.GetCount(slot)` would now point at the `TileWall` type. That should fail to compile, unless `TileWall` happens to have members with the same names, which I need to check. So I'll rename `tileWall` to `saveFile` first, and only then `drawer` to `tileWall`. After that I'll search for every remaining use, not just rely on the build. In this class every `tileWall` use is save-file work: `SetSlot`, `SetStatus`, `CurrentStage`, `SelectedIndex`, `GetCount`/`SetCount`. All of them move to `saveFile`, and so does the Japanese doc comment on `LoadTeam` that names the field.

The bodies must stay exactly the same. The order of calls in `PlayGame`, the `IsTestPending` loop around `RunRound(EndRule.HalfGame)`, and restoring `startPoints` on a retry all stay unchanged. So do the `member == 0` branch, the check in `EndMatch` that finds the top slot, and the reset to `StartPoints`. Only the receiver expressions change.

Other files need the same treatment. The round logic in `GameTable` uses `Game.dealer.StartRound`, `Game.drawer.GetRemainingCount`, `Game.messages.ResetAbilities`, `Game.aiSeatEast.ShowWinPanel`/`ShowCallPanel`, `Game.roundState` and `Game.aiSeatWest.AddSeatScore`. The round-state field also gets a more fitting name, `tileTable`. The test file binds `GameTable table = Game.dealer`, unloads the four scenes and draws through `Game.drawer`. Wherever these fields are assigned, at startup or scene setup, the assignments must be renamed too. Otherwise the build fails on the old name. I still need to look at that.

No new tests are needed. The existing ones should pin down that nothing changed in behavior. The table test sets four seats to 25000 and checks that `PeekSeventh` and the final `DrawTile` both return 45 while `TryKanOnHead` returns false. It must pass unchanged except for the new names. The full-game test, which checks that point totals are preserved, should still pass as well. If both build and pass, every reference was updated and each name points at the right object.